In the routine that gives new goose blocks unique names, the list of top-level elements is held in a local called `bar`. The name tells a reader nothing about what the list holds, which makes the renaming logic harder to follow and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

The method collects every element of CGlobal.cSubscriberProject whose IDParent is Guid.Empty. Those are the goose blocks, the only set in which names must be unique. It then walks ListOfNodes. When another element with a different ID already has the same name, it tries candidates made from the original name plus a counter formatted with "D2", starting at 0, until one is free. The logic is fine. The problem is only that the list is called `bar`, so a reader has to go back to the comment above it to learn what each Exists check searches.

I'm renaming the local to ListOfGooseBlocks, which fits the ListOfNodes style already used here, and updating its three uses: the declaration, the clash check, and the check inside the loop. I'm not adding a comment instead, because the name is what shows up at each use site. The variable is local, so nothing outside the method changes. The existing tests for renaming should still pass as they are: a clash gives the "00" suffix, a taken "00" moves on to "01", and an element is never counted as clashing with itself.